Tests that open file dialogs under Mono can start in a folder remembered from an earlier test run, and that folder may no longer exist. Each test run should start with fresh dialog state, so that results do not depend on leftovers from previous runs.

EngineTest currently sets UNITY_PERSISTENT_DATA_PATH per instance and starts a Host, but it does nothing about Mono's WinForms config. Mono's file dialogs remember the last folder in .mono/mwf_config under HOME. The tests run with their own home, probably set in test.runsettings, and that config lives on between runs. It can point at a directory that an earlier run created and has since deleted, so a dialog may open somewhere stale or missing.

I want the cleanup to happen once per run, not once per test, so a static constructor on EngineTest fits. Deleting the file inside a test's own dialog flow would be too late. The guard matters most: I only delete when HOME ends with outline-editor-test-home, so a developer's real Mono settings are never touched. HOME may be unset, so I fall back to an empty string. File.Delete doesn't throw when the file is absent, but it will throw if the .mono folder itself is missing. That edge case is worth checking on a fresh test home.